PLC alarms and PLC data cannot be attached to an equipment today, because neither linkable can be built for a given alarm or data number of a given equipment. I want to create one for "alarm N" or "data N" (numbered from 1) of the equipment that a PLC info describes, and have it appear in the link tree under PLC, then "Alarm N" or "Data N".

Right now LinkablePlcAlarm and LinkablePlcData declare a readonly Id and an expression evaluator (evalAl, and the readonly evalD1), but nothing assigns them. Because they are readonly, only a constructor can set Id and evalD1, so callers cannot make a usable instance. The need is a constructor on each that takes the number and an EquPlcInfo. It should pass the grouping to the LinkableCollection base as CStrGeneric.Plc plus a parameterised label built with StrPtrWithParams.New from CStrGeneric.AlarmX or CStrGeneric.DataX and the id. That needs the ZalmeMex.CStr using. The evaluator is built from plcInfo.Equip so it works against the equipment's own expressions. I could pass the Equipment directly, but taking the PLC info keeps the signature tied to the PLC description. I would rather have callers hand in that description than pick out the equipment themselves.

Edge cases: the constructors do not check the id. A 0, or a number above what the equipment has, would still build a node labelled with that number. A null plcInfo would fail when Equip is read. EntUnit and _edPlc in LinkablePlcData are still left unset here, and where they get filled still needs a look. Alongside this, the element classes gain a renaming flag and some files pick up the ZalmeMex.Equipments using, probably where EquPlcInfo lives. A test should check that Id equals the passed number, that the group path reads PLC / Alarm N or Data N, and that the evaluator is bound to plcInfo.Equip.